The "Text" member of the column format enum is misleading. It actually means "leave the cell content as it is, with no formatting applied". Several other option enums have similarly unclear member names. Clearer names are wanted so that callers and readers understand what each option does.

Today this parser reads each custom metadata record's column format hint with GetXAttributeEnumValue<ColumnFormat>. When the attribute is missing it falls back to ColumnFormat.Text. Elsewhere, the text drivers treat that same member as the "use sourceCell.Content unchanged" case. So the value really means no formatting, and the name suggests the opposite. The fix is to rename the member to NoFormat across the codebase, alongside the other renames: Beautify becomes MakeReadable, AbortWithError becomes Fail, and End/Start/After become Rightmost/Leftmost/AfterColumn. Here that means updating the fallback value and the comment that describes it. I'm keeping the same meaning rather than picking a different default, because the behaviour for records without the attribute shouldn't change.

One thing still needs a look. If GetXAttributeEnumValue parses the attribute by member name, then metadata already saved with a "Text" hint may no longer map onto the renamed member. That could need explicit handling, or a check of how the writer serialises the value. A test should pin down two things: a record without the hint attribute yields NoFormat, and writing a record and reading it back keeps its format hint.